The serializer for guild history entries still refers to `Def.EGuildHistoryType` members by placeholder names, Type0 through Type18. The enum now uses descriptive member names, so these references no longer line up with it, and the placeholders say nothing about which event each one stands for.

The serializer should name each history type exactly as the enum does, both when writing and when reading the `eType` field. The same integer goes on the wire for each event as before, so history records already stored or in transit still read correctly. Values outside the known set must still be rejected.

This part of the serializer handles the `eType` field of a guild history record. When writing, it emits a field-1 Variant header and then switches on `historyType`. Each case writes `(int)` of the matching enum member through `WriteInt32`. Anything unmatched falls to `ThrowEnumException`. Reading mirrors this: it reads an int32, compares it against `(int)` of each member, assigns that member, and otherwise calls `reader.ThrowEnumException` with the enum type and the raw value. Every case names a member from Type0 to Type18, nineteen in all.

The trouble is that `Def.EGuildHistoryType` now uses descriptive names such as `eNone`, `eMemberJoined` and `eGuildBattleWon`. The placeholder references therefore no longer line up with the enum. Another serializer in the project already maps the raw values 0 through 18 onto these descriptive members in a fixed order, from `eNone` to `eItemObtainedByEtc`. Type-n here corresponds positionally to the n-th name in that list, so I will replace each TypeN with the matching name in both the write switch and the read switch.

I could collapse the write path into a single `WriteInt32((int)historyType)` and drop the per-member cases. I won't. The explicit switch is what routes an undefined enum value into `ThrowEnumException` instead of silently putting an arbitrary integer on the wire. The read side needs the same whitelist to reject unknown wire values. So I keep the structure, the field header, both default branches and their exception calls exactly as they are, and change only the member names.

The real risk is wire compatibility. Every case casts the enum member to int rather than writing a literal, so the number on the wire comes from the enum definition, not from this file. I still need to check that `Def.EGuildHistoryType` assigns `eNone` through `eItemObtainedByEtc` the values 0 through 18 in that order. If so, each renamed case emits and accepts the same integer its placeholder did, and existing data is unaffected. That is probably the case, since the other serializer hard-codes exactly that mapping.

Spelling matters too. Names like `eMemberLeaved` and `eGuildBattleDrew` have to be copied exactly as the enum declares them, or the file will not compile. Other serializers are being moved to descriptive names at the same time: `EHeroGrade`, `EMissionState` and `EProductEventType`, which already have counterparts elsewhere. `ERewardReceiveType` is only partly moved, since `eMail` appears next to names like `RRT_INSTANT` and `RRT_PACKAGE`. Any remaining Type-style references to `EGuildHistoryType` elsewhere in the project still need a look.

A test should round-trip every one of the nineteen history types through write and read. It should assert that each one produces the expected integer, 0 for `eNone` up to 18 for `eItemObtainedByEtc`, and comes back as the same member. It should also confirm that reading an int outside that set throws the enum exception, and that writing an undefined cast enum value throws as well, so the whitelist behaviour is pinned down along with the names.